The IMAP client's field named `isIdling` actually means "a stop of IDLE has been requested". StopIdle sets it to true, and the idle loop runs while it is false. Readers take it as the opposite of its meaning, which invites bugs. It should be renamed to say what it does, with no change in behavior.

Today `isIdling` is set to true only by StopIdle. The synchronous and async idle routines clear it before sending the idle command, loop with `while (!isIdling)`, and clear it again after the loop. Separately, `idleInProgress` really does track whether idle is active. That makes two flags whose names suggest the same thing while the logic is inverted. Anyone reading `while (!isIdling)` would think the loop runs while not idling. I could flip the polarity instead, but that touches every condition and reset. A rename to `stopIdleRequested` keeps each assignment and test the same and makes the code read correctly.

Every use has to move together. That means the declaration, the two reset paths in this file (one next to ResetSelection, one next to clearing `currentTag`), both idle loops and their resets, and StopIdle. I should still check for any other reference to the old name. Behavior is unchanged. A test should still confirm that StopIdle ends the idle loop, and that a StopIdle from an earlier session does not end a new idle at once.